The block spawner and related game code are full of bare numbers whose meaning isn't written down anywhere near where they are used. Block kinds (6 through 13), holder kinds (1 for a real block, 2 for an item), quest ids and the popup game state (4) are passed around as plain ints. Readers can't tell which block a wave spawns or what a check like `holderKind == 1` means without digging elsewhere, and a typo would go unnoticed. Replace these magic numbers with named values so the intent is readable. Gameplay must stay exactly the same.

Right now the wave-building code in BlockManager calls CreateNewBlock with literal kinds. It uses 6, 7, 8 and 9 for the special rolls, 11 for the paired blocks, 10 for the two-column block, 13 for the single special, and 12 for the wide block that is created with a third argument of 1 and stage * 4 glood. The danger check, the rescue pass over the row just above g_EndLine, and the row/column clearing cases 1 to 3 all test `holderKind == 1` to pick out real blocks and skip adders and items. Nothing at these call sites says what 6 or 12 means. Even a comment has to say "kind-10 block" because there is no name to use.

I don't want to move anything around. I only want to swap each literal for a named member. For block kinds that means g_BlockKind: RAINBOW, NINJA, BOLT, ICE, CLOUD, HIDE, METAL, MIRROR. For holder kinds it means g_HolderKind.BLOCK, with ITEM used where ItemHolder assigns it. Both live in GlobalDefines beside g_EndLine and g_BlockCountPerLine. CreateNewBlock and the holderKind field stay ints, so every use gets an explicit `(int)` cast. Retyping holderKind or the CreateNewBlock parameter to the enum would be cleaner, but it would touch every holder, the serialized fields and the blockSamples indexing. That is a much bigger and riskier change than a readability pass needs.

The key point is that each enum value must equal the literal it replaces. BlockHolder instantiates blockSamples[_kind], so the kind value is directly an index into the prefab array. If RAINBOW isn't 6 or METAL isn't 12, the wrong prefab spawns and nothing fails at compile time. So I check each member against the number it replaces, not just the order. The case comments in the switch ("Line Eraser", "Star", "Heavy", "Phantom") use different names from the enum members. I only change the numeric arguments there, and I update the comment that said "kind-10" to say CLOUD. The glood formulas, the _doubOrder flag and tDoublePlus stay exactly as they are.

The same cleanup goes into the other files that share these meanings. BlockHolder sets holderKind to BLOCK, and ItemHolder sets it to ITEM. IceBlock and MetalBlock test their neighbours against BLOCK. The BeforeDestroy hooks in IceBlock, CloudBlock, DominoBlock, BoltBlock and HideBlock, plus PlayerManager.UseItem, pass a named g_QuestType to RenewProgress. These have to match the old quest ids 3, 4, 7, 8, 5 and 9 exactly, or progress goes to the wrong quest. Every place that reads or writes gameState 4 becomes g_GameState.POPUP. That covers ItemHolder, ContinueUI, FastButton, ItemSlot, GameOverUI and the shop popup. The shop popup restores gameState from PlayerManager.shopState, which is an int, so it still probably works unchanged. I'll grep for any remaining holderKind comparisons or gameState literals, which probably exist in files I haven't touched yet.

Edge cases are mostly about mismatches rather than logic. If a quest enum name doesn't match its id, quest progress breaks silently, even when the name looks reasonable. Some names don't obviously match the block they belong to: BoltBlock reports WINDCATCHER, DominoBlock reports RAINBOW, and IceBlock reports MOUSE. So I go by the number, not the name. The row/column clearing still also requires activeInHierarchy, and I leave that condition alone.

To test this, I'd add an assertion pinning each enum's integer value to the old literal. Block kinds 6 to 13, holder kinds 1 and 2, the quest ids, and POPUP as 4 should all be checked. A quick play-through should confirm that each wave pattern spawns the same prefabs as before. Destroying each special block should advance the same quest, and the game-over, continue and shortage popups should still freeze play.